The header comments on TScheduler and several neighbouring classes talk about how the code was written: "declared nowhere in the first commit", "written from its callers", "written for issue 13". None of that helps a reader. Each comment should say only what the class is, who uses it, and why it sits where it does, so the comments stay true as the history fades.

The comment on TScheduler calls it SimSchedulerModel.gScheduler and says it was "declared nowhere in the first commit" and "written from its callers". It then names THistoryManager's uses: multiple runs, seeding reasons and the controller interface. It says the class is in 016 "while" its members need no WPF and will "join 002" with mHistoryManager. That last claim describes a plan, not the present. The useful facts are the callers, why the class is in 016, that mHistoryManager is 002's, and why it derives from TNetworkManager. The window's NetManager returns the scheduler, and the map canvas reads its vehicle colours and layers.

I keep those facts and drop the history. I restate the 016/002 point as current fact: it stands in 016 because its members need no WPF, and the history manager it holds is 002's. I also drop the call parentheses from NetManager, to match the same cleanup in sibling comments such as FrameSNet and ClearScene. Only comments change, so there is no behaviour to test. The build only needs to stay clean.